Two command paths in the input manager misbehave. Setting the voice type with no track slewed reads the callsign from the second token, so an entry with only one token is not handled and fails. Terminating a SAAB SAID track by its coast list id also goes through even when the session is read-only, although other edits are refused there. Both should give a clear system response and leave the track alone.

In the voice-type path with no track slewed, the code clears the undo manager's stored setting and then sends a SetVoiceTypeCommand built from entries[1]. Nothing checks that there is a second token first, so a one-token entry indexes past the end of the array. I'll guard on entries.Length < 2 before touching the undo manager and reply "INVALID ENTRY" through SetCommand(Command.PreviousCommand, ...). That keeps the stored setting intact when the entry is rejected.

In the coast-list path, once coastTrack is found the code clears the stored setting and calls TerminateSaabSaidTrack with no IsReadonly check. I'm putting the check inside the coastTrack != null branch so the existing no-match handling still runs as before, and replying "NOT ALLOWED IN CURRENT STATE". I assume that matches how other edits refuse in read-only mode, but that is worth confirming. The SaabSaidDisplayTests case should press F5, type C1 while read-only, and assert that exact response. A test for the one-token voice entry would be worth adding too.